Placing a symbol on the 2D sheet is awkward. The symbol chooser closes as soon as the button goes down on a thumbnail. The button is then still held, so the new symbol sticks to the pointer, and the release falls back onto the sheet. The chooser should work like the text box, which opens on the button press and takes its release. The chooser should close only when the button is released on the thumbnail, and it should take the whole click. The symbol should stay where the sheet was clicked, and the tool should stay in symbol mode, so the next click either drags that symbol or opens the chooser again.

In Symboliser, each thumbnail's PictureBox1 gets a MouseDown handler that sets the chooser's DialogResult to OK. The Symbolisation control's own MouseDown has already made Symbole1 a copy of the model at that point. Once ShowDialog returns, the copy is added to Géométrie. Then, if Control.MouseButtons is still Left, Mode becomes "Edit position symbole", which Bougée carries on until Stopée. Because the chooser closes on the press, the button is always still down when control returns. The symbol follows the pointer, and the release ends up on the sheet instead of the chooser.

I could keep the drag and try to filter out that stray release on the sheet. That would leave the symbol glued to the pointer, which is exactly the complaint. It is simpler to hook the handler to PictureBox1.MouseUp, so the chooser owns the full click. The Control.MouseButtons check then has nothing left to catch, and I drop it so Mode stays "Symbole". Dragging is still possible, because Symboliser already turns a click on an existing symbol into "Edit position symbole". The doc comment has to change to say that the next click on the symbol drags it, not that it follows the pointer. One edge case still needs a look: a press on one thumbnail followed by a release elsewhere. The PictureBox probably keeps mouse capture and raises MouseUp anyway.

The tests have to send the release themselves, since Cliquer alone no longer closes the chooser. In the test that visits every thumbnail, I fire OnMouseUp after each Cliquer. The placement test should check three things. The chooser is still open (DialogResult None) between the press and the release. The symbol stays at X = -40 after a move to (0, 0). Mode is still "Symbole" afterwards.